The recorder's encoder exposes a public start method named InitializSinkWriter_thread, with "Initialize" misspelled. The name appears in the annotator, in the tests and in the file's header comment. It should be spelled correctly everywhere, so that callers and readers are not tripped up by the typo.

VideoGenerator's public method InitializSinkWriter_thread builds the ffmpeg arguments from videoWidth, videoHeight and m_fps and starts the writer thread. The header comment that describes the queueing design repeats the same misspelling. The method itself behaves correctly; the only problem is the name, which is easy to mistype and hard to search for. I am renaming it to InitializeSinkWriter_thread and leaving the signature and body untouched.

I considered keeping the old name as an obsolete forwarding alias. The callers I know of are the annotator's recording start and the two VideoGeneratorTests cases. I can update those together with the method, so a clean rename seems better than carrying a misspelled alias. I still need to search the whole project for other references, including reflection or string uses, before dropping the old name. I also need to fix the header comment. No new test is needed: the existing file and RTMP tests, once they call the new name, compiling and passing shows the rename is complete.